Publishing an AR project (job 22) does nothing today: the entry points that open and close the publish panel throw "not implemented". Users need the publish panel to appear over the UI so the upload can run, progress can show, and they get a QR code for the published address.

Right now `ar_post_op.active` and `inactive` both throw NotImplementedException, so the host's `call` into them fails before anything can be published. `active` should load the `ar_post/ar_post` prefab from Resources and instantiate it. It should go under the `Canvas` object with `SetParent(..., false)` and be named `ar_post`. I also zero the RectTransform's offsetMin and offsetMax so the panel fills the canvas. The panel itself drives the progress bar and retry UI, so this class only manages its life cycle.

I keep state in statics, since the entry points are static. A `cancall` flag guards `active`, so a second call while the panel is up is a no-op. The test calls `active` twice and expects one panel. `inactive` resets the flag and destroys the stored object. The flag is public so the test setup can reset it between runs. The `System` using goes away.